Several local variable and parameter names in the metrics parsing and timeout helpers are misleading or misspelled. Examples are a scrape timeout held in a variable named as a default, a /proc/net/dev input named "mounts", and typos like "avaliable" and "percentged". Rename them so the code reads correctly, with no change in behavior.

In GetCancellationTokenWithScapeTimeout, the parsed result of scrapeTimeoutRaw.ToTimeSpan() is stored in a variable called defaultTimeout. It is not a default. It is the scrape timeout the caller passed in. When the raw string parses, it starts a CancellationTokenSource with that value and links it to the caller's token. When it does not parse, it returns the caller's token as is. The name suggests a fallback that does not exist, so I rename it to scrapeTimeout and leave the logic and comment alone. The method name itself keeps "Scape". Changing a public helper's name would reach into callers, so I leave that for separate, deliberate work.

The same cleanup covers the parsers. ProcNetDevParser.Parse takes a parameter named mounts, although it parses net dev output, so it becomes netDev. The out variables avaliable and percentged in DrivesParser, OsParser and InodesParser become available and percentage. These are all local or parameter renames, so existing tests should pass unchanged. No new test is needed beyond confirming the build and the current suite.